When the test harness builds a new scene, state from earlier scenes can leak in. The ad SDK's rewarded-video-closed callback keeps the handlers from the old scene. The safe-area component in the intro and character-select scenes is never linked to the objects it should adjust. Each fresh scene should start clean and have its safe-area wired the way the game expects.

ClearEvents looks through the game assembly by reflection and nulls static event fields. The comment says this is needed because the game subscribes in OnEnable and never unsubscribes. The game also subscribes to MobvistaManager.onRewardedVideoClosedEvent in Start. That subscription is probably missed, either because MobvistaManager sits outside the assembly being scanned or because the scan does not pick that field up. I will null it explicitly at the top of ClearEvents, before the loop, and update the comment to mention the ad SDK. Without this, a rewarded-video close in a later test would also fire handlers on destroyed objects from earlier scenes. I prefer this to widening the reflection scan, which could null fields in third-party code that I do not mean to touch.

Separately, the intro and select scene builders create their UI but never assign the safe-area fields. I will set _introScale to the "TitleGroup" UI object in the intro builder and _warrior to select._warrior in the select builder, both before root.SetActive(true). That way the component's enable and start logic sees real references, not nulls. Tests should pin down that a rewarded-video close runs only the current scene's handlers, and that both scenes build without null references from the safe-area component.